The mobile app's measurement model no longer builds against the shared web models. Several enum members it relies on have been renamed there: measure types, wind direction units, aggregation time spans and aggregation methods. References to the localization `Common` resources have also become ambiguous inside the `Models.Measurement` namespace. The model should compile again and keep exactly its current behaviour: placeholder handling, depth labels, wind direction formatting, aggregation labels and trait defaults. Simple call sites should also be able to create a measure from just a value, type and unit, without spelling out every optional argument.

Right now the measure model refers to members such as `MeasureType.SoilMoisture`, `SoilTemperature`, `FineParticles`, `ChemicalSubstrate` and `Weather`. It also uses `WindDirectionUnit.DecimalDegree`, `AggregationTimeSpan.LastSixtyMinutes` and `LastThreeHours`, and `AggregationMethod.Maximum`. The web enums now name these `EarthHumidity`, `EarthTemperature`, `ParticulateMatterConcentration`, `ChemicalSubstranceConcentration`, `HeatIndex`, `Degrees`, `LastHour`, `Last3Hours` and `Max`. The neighbouring code that builds the unit dictionaries, the calibration page and the chart page is being moved to the same names, so the model has to follow. I will map each old name to its counterpart one for one and leave every condition as it is. For example, the placeholder rule that nulls `Value` stays the same: soil moisture with no port, a value of `0m` and the cardinal wind direction aggregation method. The same goes for the wind branch that only segments into 16 or 8 parts when the unit is not degrees, and for the duration rule that picks `IdleTime` unless the method is max or an aggregation is set. The `ChemicalSubstranceConcentration` spelling looks odd, but it is the member name I have to match.

The second problem is name resolution. This file lives in `DalveTra.MeteoStation.Mobile.Models.Measurement`. It imports `DalveTra.MeteoStation.Localization.Text`, which also has `Measurement` and `Common` classes, so a bare `Common.DepthMeasureUnit` is risky to rely on. I will add a `Text` alias for the localization namespace and write `Text.Common.DepthMeasureUnit` in both soil depth labels, the single-depth one and the `0-` range one. That matches how the other files are switching to `Text.Measurement`.

The class also exposes an `AggregationMethod` property, so a bare `AggregationMethod.Max` inside it is easy to misread. I will spell out `Web.Models.Enum.AggregationMethod` where the enum is compared. I will also alias `DeviceModel` to the web type, since another `DeviceModel` is probably reachable through the imported namespaces.

For the constructor, I considered adding a separate short overload. I prefer giving defaults of null to aggregation, aggregationMethod, port, trait and calibration. That keeps one code path and doesn't disturb existing positional callers. `trait` is a non-nullable `string` with a null default, which may produce a nullable warning. The code after it already uses `IsNullOrWhiteSpace` and similar checks on `Trait`, so null should be handled, but I still need to look at any direct dereference.

Other places still need a look. I need to find any remaining use of the old names in files I am not editing here, such as switch statements in views or converters and XAML bindings. Any string-based lookups also matter. `TranslateMeasureTypeName` and the trait name logic build resource keys from `measureType.ToString()`, so renaming `Weather` to `HeatIndex` changes the key looked up. The localization resources must contain entries under the new names, or the labels will fall back. That is the main risk of this rename and needs checking against the resource files.

Tests should cover the following. The placeholder rule still nulls the value in exactly its case. A 5-unit soil depth label renders as the value followed by the localized depth unit. `LastHour` and `Last3Hours` map to the matching common strings. `HeatIndex` defaults its trait to `Temperature`, particulate matter defaults to "2.5", and chemical substance defaults to `PH`. Duration picks `Consecutive` for max. `HasHelp` is true for `HeatIndex`. Finally, a measure built with only value, type and unit constructs without error.